The category letters need end-to-end coverage in the test suite. A test should open the letter window from the main form and work through it: list the patients with movements in the chosen date range, save the letter text, save the list of ticked patients to its file, and print one page per ticked patient to the CUPS-PDF printer. The letter dialog is modal, so the test has to act inside it while it is open. The PDF-reading loop that the scheda test already has should be shared, not copied.

The shared test module already answers message boxes through a timer on the test's thread, but nothing handles a modal form like the letter window. Today the scheda test finds its PDF by scanning $HOME/PDF for files whose LastWriteTime is no earlier than one second before a saved timestamp. It then polls up to 100 times, 200 ms apart, waits 500 ms more once a file shows up, and reads the text with pdftotext -layout. That loop is written into one test, and matching by time is fragile when a PDF from a previous run is recent. I want to snapshot the files in the folder before printing and treat as new any file not in that snapshot. The polling, the 500 ms settle time and the pdftotext call stay the same. This gives one helper that lists the PDFs present and one that waits for the next new one. If the folder is missing, the list comes back empty. If nothing appears, the helper returns an empty string, so the assertions fail instead of hanging.

For the modal dialog I start a WinForms timer before clicking the button. It looks in Application.OpenForms for a form with the given name, stops itself, runs the action and then closes the form. An assertion that fails inside the tick must not be swallowed by the dialog loop. So I store the exception in a public field, and the test rethrows it after ShowDialog returns.

Other pieces have to change too. fIns needs a handler for Butt_Lettere that fills Modulo and shows Lettera, so Modulo must be public. Printing should read the letter from the FileDiTesto folder. The printer's existence check should use the same file name it loads, Nome_File_Lettera. The test checks that the saved list drops the patient I untick, that the PDF holds the letter and the ticked patient's address, and that the letter text comes back when the window is reopened.